When an appointment is closed, the message sent for it does not carry the service's category name. Because of that, the later check for the exemption categories ("ISENÇÃO EXPRESSA DE PAGAMENTO" / "ISENÇÃO ESPECIAL COM VALIDADE") cannot match, and exempt services are never flagged for exclusion. The message should include the correct category name, so that exemptions are detected.

The convenio object built in the closing flow fills planoNome, faleCerteMtr and faleCerteNome, but never nomeCategoria. Right after that, the code compares msg.convenio.nomeCategoria against the two exemption names. That comparison therefore cannot succeed, and exclusao never gets set for exempt services. The category belongs to the service: when agm.Smk has a SmkCsmkCod, the name should come from that code through the existing ObterCategoriaNomeAsync lookup. When there is no service category, I fall back to agm.Ctf.CtfNome and avoid a pointless lookup. The null-conditional on Smk also handles a missing service row. Any null-safety needed for Ctf in that fallback still needs a look.

The category theory test should cover both exemption names, with exclusao true, next to the existing ORTODONTIA case. Each test row needs its own start date and UsrCod so the seeded rows don't collide.